The UI sprite animator has several start and reset problems. A Sprites list that holds only empty entries is not caught at startup and fails later. A ping-pong animation that starts on its last frame, or is reset while playing backward, goes the wrong way. A once or loop animation started from its last frame runs past the end instead of starting over from the first frame. ResetState on an animator set to start playing does not actually start it again. All of these should behave sensibly.

At startup the code only rejects a Sprites list with Count of zero. A list of nothing but nulls gets past that check, and the cleanup that follows probably strips the nulls and leaves it empty, so the first ChangeFrame indexes nothing. I'll reject the list when every entry is null, using TrueForAll, which also returns true for an empty list. After Frame is clamped to LastFrame, isIncreasing keeps whatever value it had. A ping-pong starting on the last frame then steps forward off the end. Setting isIncreasing to Frame < LastFrame fixes that, and ResetState has to set it back to true along with Frame = 0.

ResetState stops the coroutine and then assigns isPlaying = StartPlaying. The setter probably reacts only to a change, and _isPlaying is still true there, so nothing restarts. Clearing _isPlaying first makes the assignment a real change. The forward loop increments Frame before ChangeFrame. When play starts on the last frame, from a serialized Frame or after an immediate stop, that goes one past the end. Wrapping to 0 when Frame > LastFrame starts it over. The test should cover three cases: a ping-pong reset partway back plays forward again, a once set to serialized frame 2 shows the first sprite when played, and an auto-start loop is still playing after ResetState and a step.